SelectBattleUI reaches the top container singleton and the PvP scene's auto-match flag through names that no longer match the members that class and PVPScene expose, so the file breaks the build. Other UI screens have the same problem. The menu should compile again and keep its behaviour: sword mode on the top bar when it starts and when it returns, and auto-match on for the overlapped PvP scene.

Right now SelectBattleUI calls NGUITopContainer.Instance in Start and again in ReturnPrevScene. Each time it checks for null and then sets EMode.SWORD. When it opens the overlapped PvP prefab it sets scene.bAutoMatch = true on the PVPScene component. The static the other screens now use is NGUITopContainer.ms_cInstance, and they go through several older spellings to get to it: container, instance, _instance. The PVPScene flag is probably m_bMatch. I'll change the references and leave the logic alone. Adding an Instance alias property on NGUITopContainer would also work, but the other screens are all moving to ms_cInstance, so I'll use the same name and avoid keeping two spellings around.

Both null guards stay, because the top container may not exist when this menu loads. The PVPScene access still assumes the prefab carries that component. I'll leave that as it is, but it needs a look later. I should confirm that m_bMatch means the same thing as the old auto-match flag and is writable from here. The real check is that the file compiles. A test should then confirm that opening the menu and returning to it both put the top bar in SWORD mode, and that the PvP scene starts matching automatically.